The camera controls in the 3D viewer have several small but visible bugs. Rotating the camera with the right mouse button, or with the rotation keys, only marks the view for redraw when you move in a "positive" direction, so turning left or down can leave the view stale. The status text reports the viewport as height × width when it should read width × height. And holding the speed-up key while moving with WASD speeds up all camera movement, not just the zoom. All of this should just work the same in every direction and mode.

Right-drag rotation calls viewerController.SetDirty only when mouseMovement.y + mouseMovement.x is greater than zero. Moving left or down, or diagonally so that the two components cancel, rotates the camera without flagging a redraw. The keyboard rotation path has the same flaw, because it checks vert > 0 || horiz > 0, so negative input is ignored. In both places the real question is whether there was any movement at all. For the mouse I'll test mouseMovement.magnitude > 0, and for the keys vert != 0 || horiz != 0. That makes every direction dirty the view, and a zero-movement frame still skips it.

The viewport message passes the vertical extent, orthographicSize * 2, as argument {0}, and passes the horizontal extent, which is multiplied by aspect, as {1}. The format reads "{0} x {1}", so the output comes out height-by-width. Swapping the two arguments gives width-by-height, and the format string can stay as it is.

In the WASD branch, p_Velocity arrives already holding some translation from earlier in the frame. The key handlers then add their increments, and the speed-up key multiplies the whole vector by ZoomSpeedFast. That scales the earlier translation too, so the boost compounds into movement that has its own speed. I'll record p_Velocity as translation before the key handlers run. When the speed-up key is held, I'll scale only the part added since then and put the translation back. With no keys pressed, the result is unchanged. Tests should cover three things: rotation in negative directions sets the dirty flag, the message gives width first, and holding speed-up leaves the prior velocity contribution unscaled while the key-driven part is multiplied.